When the status text or extended status contains characters such as &, < or >, the serialized XML for this object is malformed and cannot be parsed back. The output should stay well-formed whatever these texts contain. The Agenda part should be written consistently with the rest.

The serializer builds XML by string concatenation. _StatusTekst and _UitgebreideStatus are appended verbatim between their tags, so a value like "A & B" or one containing "<" yields invalid XML. I'll pass both through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. The null branches still emit self-closing elements and need no change. A full XmlWriter rewrite would be cleaner, but that is a larger change than this method needs.

The Agenda element is currently built by hand, wrapping _Agenda.XMLInnerText("") in tags, which repeats work and throws if _Agenda is null. This class's own XMLInnerText probably has a "/Agenda" path branch that produces the element, so I'll delegate to it. I still need to check that the branch emits the surrounding tags and handles a null agenda. Tests should round-trip texts with special characters and cover null values.